The inbound port class no longer builds against the updated shared routing and common libraries. The realtime provider's subscription, the port-in-use count, the MiAUDIO prime-line state, and the speech rate and emphasis used for prompts all now use different signatures or types. Other code that works with a port also needs to read the port's media record, which it cannot do today. The port should compile again and behave as it does now, so calls keep routing, state keeps reaching reporting, and prompts keep speaking at the configured rate and emphasis.

The port class builds against shared APIs that have moved. `ProviderManager.Subscribe` no longer infers its event type from a bare lambda. `GetTotalPortInUseCount` now takes a bool argument. `MiAUDIOPrimeLineStateEventArgs.PrimeLineState` is no longer an `ePrimeLineState`. `speechInfo.Rate` and `speechInfo.Emphasis` no longer match `PromptRate` and `PromptEmphasis` on `PromptStyle`. I make the smallest change to each call site rather than adding adapter layers. I give `Subscribe` the `ConnectedEventArgs` type argument. I pass `false` to the first count, which keeps that existing check as it is described in the comment above it. I cast the prime-line state and the prompt rate and emphasis to the enums this code already switches on and logs. I also expose the existing `mMediaRecord` as a read-only `MediaRecord`, next to `LoggingToken` and `Device`, because callers elsewhere probably need it.

The casts are only correct if the numeric values of the source and target enums line up, so I still need to check both definitions. This matters most for `ePrimeLineState`. A sibling device now switches on `TALKING` where it used `OFFHOOK`, which means member names have shifted and a value mismatch would silently send states down the wrong branch. The typed subscription needs a look too. The comment says every change from the realtime provider re-sends this port's state to reporting, but a subscription limited to `ConnectedEventArgs` may now fire on fewer events than before.

The same migration runs through the other device classes. They need the same prime-line cast, the move from `VoiceVariableConstants` to `SystemVariableConstants`, and explicit casts to `ElderixMediaProvider`. Tests should check each prime-line state value after the cast, especially `NotAlive` and the talking state. They should also check that rate and emphasis carry through to the prompt style, and that state changes still reach reporting through the subscription.